The paging container demo uses only a fixed grid of 2 rows by 5 columns with items stretched to fit. It never shows the mode where each item keeps a fixed size and the container decides how many fit. We want the example to show that mode so users can see how it behaves.

Right now the example sets _paging.ItemZoomType to FixedNumAndAutoSize, with DisplayRowCount of 2 and DisplayColumnCount of 5 on a 520×130 control. The control then splits its area into ten cells and sizes each item to fill one. That covers the fixed-count layout, but the example never exercises FixedSizeAndAutoNum, where the item size is what you set and the number of items per page follows from it.

I'll switch the zoom type to FixedSizeAndAutoNum and give it an ItemDisplaySize of 96×54 and an ItemMargin of Padding(4, 4, 0, 0). That replaces the row and column counts, which probably don't apply in this mode. IsMultiRow stays true and the item colors stay the same. I'll check that 96×54 plus the margins lands on a sensible number of rows and columns inside 520×130 and doesn't leave a clipped partial item. I'll also check that the control actually uses ItemMargin when spacing items in this mode. To verify, I'll look at the demo and confirm how many items appear per page and that paging moves through the remaining items.